In the tournament schedule screen, the local variable that holds each freshly created schedule row is named as if it were the prefab, not the row made from it. Both branches, the player's own upcoming matches and the full schedule, share this name. That makes the code harder to read, since TourneySchedulePrefab is the real template. The results screen has the same problem. The variable should be named for what it holds, a single row instance, so readers can tell the template from the object. Behaviour must not change.

Today the schedule builder loops over answer.Battles. In the myOnly branch, for battles whose index plus one exceeds TourneyManager.Instance.Round, it instantiates TourneySchedulePrefab and parents it under GridParent. It names the object "TourneySheduleMatch" plus the index, then sets the enemies and date on its TourneyScheduleList. Next it calls SquadSelect, sets the army value and passes the round through getGroupID. The non-myOnly branch does the same setup but hides the dropdown. In both branches the instance lives in a local called scheduleprefab. The name suggests the asset when the variable actually holds a scene object. Someone reading the later GetComponent calls could think the prefab asset is being changed.

The fix is purely a name change. I'll call it scheduleRow, because each instance is one row in the grid. The same local is declared separately inside each if block, so both declarations and every use in each block need updating. Both are block-scoped, so reusing the same new name in the two branches does not clash. I'm keeping the GameObject string name "TourneySheduleMatch" + i exactly as it is, misspelling and all. Other code or scenes may probably look up rows by that string, so changing it would not be a safe part of a rename. Changing method names like getGroupID, or caching the repeated GetComponent<TourneyScheduleList>() calls, would be a nice tidy-up. I'll leave those out so this stays a pure rename that is easy to review.

The results screen builds its rows the same way, with a local resultPrefab holding an instance of TourneyResultPrefab. I'll rename that to resultRow in the same pass so both screens use one naming style. That includes the two SetColor calls in the WIN_FIRST and WIN_SECOND branches and the SetResults call.

The edge cases are about not missing a spot. Every reference has to change together or the file won't compile, so the compiler catches any I forget. A check afterwards only needs to confirm that the schedule and results screens look the same as before. Rows should keep the same names, order, dropdown visibility and chosen army, and results should keep the same colours and text. No new test logic is needed, but any existing test that finds rows by their object name should still pass without changes.